The host test for the "initialize" call still expects the managed entry assembly to be missing from the install tree. Now that the entry loads, that expectation is stale. The test should instead confirm that Initialize loads the entry and that later calls actually reach it, so regressions in the real path get caught.

Today the test runs the host with "initialize" and asserts three things: Initialize returns hr=0x00000000, Close returns hr=0x80004003, and the trace reports "Could Not Locate Assembly Melviren.Common.ManagedEntry" at the bin path. That matched a tree where the entry could not be loaded. Once it can load, those last two assertions describe a failure that no longer happens. They would either break or keep pinning a broken state.

I'm rewriting the test around what really happens. Initialize still succeeds. Terminate should also return hr=0x00000000, because the entry has nothing to shut down. InitializeRemotingConnection should return hr=0x80004003, because it needs the application object that SetWB supplies, and this job never supplies one. The trace must not contain "Could Not Locate", which proves the load worked. I'm renaming the test to match and adding a comment that explains why the remoting call is expected to fail.